The section comments in the upgrade screen refresh code in UpgradeController are garbled and hard to follow, for example "We OUT +. \" Values Out" and "we Out Curent Levels". Anyone maintaining the garage upgrade UI has to guess what each block sets. Replace them with short, correctly spelled labels for the upgrade prices, current values, gain per upgrade and current levels. Runtime behaviour must not change at all; this is only about readability.

The refresh routine in UpgradeController fills four groups of text fields, and each group has a comment above it. The first group is the upgrade cost labels taken from PlayerData.EngineUpgrade, BreaksUpgrade and SteerUpgrade, indexed by the car's upgrade level. The second is the current stat values, worked out from GarageMenu.Instance.SpeedList and KList for the selected car. The third is the "+ " buff texts. The fourth is the "LEVEL " texts. The comments over these groups are broken English with typos and stray punctuation, so they tell a reader less than the code does. The job is to rewrite each one as a plain label that names what the block displays: "Upgrade prices", "Current values", "Gain per upgrade" and "Current levels".

I'm only touching comments. The odd field names (engineCurrenValue, breaksBufftext, breaksUpgradeCost) stay as they are. Renaming them would break the serialized Inspector references in Unity, so it doesn't belong in a comment cleanup. I'm also leaving the logic alone. The line just above the price block sets steerText from PlayerData.SteerUpgrade, the same expression steerUpgradeCost uses below. That looks like it may show a price where a stat belongs, but it needs its own look and shouldn't be slipped in here. There is nothing to test beyond confirming the script still compiles and the garage screen shows exactly what it did before.